clsProject still refers to the language members enumProgrammingLanguage.VB and enumProgrammingLanguage.CSharp. Elsewhere the code now uses the cl-prefixed names, clVisualBasic and clCSharp. The file should use the current names so that it compiles against the enum and keeps the same escape-sequence behavior for VB and C# projects.

In clsProject, ReallyShowEscapeSequences first checks mProgrammingLanguage against enumProgrammingLanguage.VB. In a later branch, a Select Case returns True for enumProgrammingLanguage.CSharp and enumProgrammingLanguage.VB. The rest of the code refers to the same languages as clCSharp, clVisualBasic, clVisualJSharp and so on. That includes the tool window, the XAML parser and the new escape module. The old short names probably no longer exist in the enum, so this property would stop compiling. I could add aliases to the enum instead. That would leave two spellings for one language, and the rest of the codebase has already standardised on the cl prefix.

The fix is a pure rename: VB becomes clVisualBasic and CSharp becomes clCSharp. The logic and the Case Else path stay as they are. I still need to search the whole project for other leftover uses of the old member names. A test should pin down that ReallyShowEscapeSequences gives the same result as before for VB and C# projects, and that other languages still fall to Case Else.